The ReportsService class still points at the old BrateNoCommon namespace, in its Imports and in two fully qualified names: the return type of GetReportDefinitionComboBoxItemsByReportType and the ExcludeFromCodeCoverage attribute on GetRevenueSummaryReportData. The shared common library is being moved to the DocuProCommon root, with its enums, criteria, report initialization info, criteria-form types, POCOs and core attributes. The service must build and behave exactly as before against that namespace. Otherwise it will stop compiling, or it will keep depending on a name the project is dropping.

ReportsService is a thin facade. Each public method forwards to _reportsProcessor.Value and returns the result unchanged. Besides the two fully qualified names below, its tie to the common library is the Imports at the top, which cover Enums, Criteria, Reports.InitializationInfo, Reports.Criteria, ReportCriteriaForms, ReportCriteriaForms.InitializationInfo, Reports.POCO and Core, all under BrateNoCommon. Two spots skip the imports and spell the namespace out in full. One is the List(Of BrateNoCommon.POCO.Lookups.StandardComboBoxItem) return type of GetReportDefinitionComboBoxItemsByReportType. The other is the BrateNoCommon.Core.Attributes.ExcludeFromCodeCoverage attribute on GetRevenueSummaryReportData. The common types now sit under DocuProCommon, and the new initialization-info classes already import DocuProCommon.POCO.Lookups for StandardComboBoxItem, so every one of these references has to follow.

I'm swapping the namespace prefix and nothing else. I considered importing DocuProCommon.POCO.Lookups so the return type could be written short, but that adds a new import and could make names ambiguous among the namespaces already imported. Keeping the fully qualified form with the new root keeps the edit mechanical. The same goes for the attribute. It keeps its ExcludeFromCodeCoverageReasons.PoorProcessorCoverage argument and only changes its qualifier, so coverage tooling still skips that method. No method signature changes beyond the namespace, and no processor call changes. The Imports Processors line stays as it is.

Other files probably still need a look for leftover BrateNoCommon references: callers of this service, the Processors project, and any project-level imports or root namespace settings. The real check is that the solution builds with no BrateNoCommon left. A test should pin down that GetReportDefinitionComboBoxItemsByReportType still returns the processor's list of DocuProCommon.POCO.Lookups.StandardComboBoxItem for a given ReportTypes value.